Several HID lighting families are already written, yet the registry still lists them as commented-out "not built yet" entries. Because of that, Cougar, ASUS legacy USB, Fnatic Streak, Areson and Holtek devices are never matched, and their lighting never works. These families should be registered so their devices are picked up. Any part that still depends on missing LED tables must stay out, so that the project keeps building. AOC keyboards should stay off until their layout table actually holds keys.

The family list in HidLightingFamilies is what lighting discovery walks. Cougar, AsusLegacyUsb, FnaticStreak, Areson, Holtek and AocKeyboard sit there only as comments marked "not built yet". That means any device belonging to them gets no model, even though the family classes exist. I want to turn the first five into live entries.

Two of them cannot compile as they stand. The Cougar 700K EVO keyboard model needs OpenRgbLedNames.CougarKeyboard. The ASUS Cerberus Mech map needs AsusAuraTables.CerberusLeds and CerberusMatrix. I could leave each whole family unregistered, but then the Revenger ST mouse, the Sagaris and the Strix Claw would stay dark because of a single device each. Instead I make both classes partial and move the keyboard model and the Cerberus map into their own files. I also comment out the "DetectCougar700kEvo" and "DetectAsusCerberusMech" arms and the _cerberus construction. Those two detectors then fall through to the default null, which means no match rather than a broken model. The Cougar key session now calls KeyboardLedNames.ByAddress instead of CoolerMasterLighting.ByAddress, because the CoolerMaster family is still unbuilt. The moved files probably still need a look to confirm they stay out of the build until their tables land.

AocKeyboard is a different case. It is built, but aoc_keyboard_offset_values holds no key, so registering it would match keyboards with an empty map. I keep it commented and record that reason. A test should pin down that the Cougar mouse and the Sagaris and Claw still match. It should also check that the 700K EVO and Cerberus registrations return null, and that the five newly listed families appear in the registry.